The HEC-RAS importer picks outfall IDs by calling project lookups named vmethod_32 and method_36. These names say nothing about what they check, so the uniqueness loop is hard to read or trust. The calls should read by their meaning, and import behaviour must stay exactly the same.

When the importer needs a new outfall ID, it asks IDPrefix[5] for the next ID. It keeps drawing new IDs while the candidate is in use. An ID counts as in use if the project's vmethod_32 or method_36 reports it, or if it is already a key in the local outfallIds dictionary. Comments in FormSelectOrphans say that vmethod_32 tests for a subcatchment and method_36 tests for a node. So the loop stops a new outfall from reusing a subcatchment ID or an ID already on the map. The names themselves do not tell the reader this.

I am renaming these project methods across the codebase to IsSubcatchIdUsed and IsIdOnMap. Other call sites need the same update: FormSelectOrphans, FormVoronoi, ArcSplitTask, FormBuffer, ProjectObjectList. Other lookups also get clearer names, such as vmethod_17 becoming IsIdTaken. In this file the only change is the call names. The loop condition, the increment and the outfallIds check stay as they are. A test should check that importing next to existing subcatchments and map nodes still skips their IDs, and that two outfalls from one import never get the same ID.